When a run's score is checked in, nothing sends it to the game server's leaderboard. Nothing reads the board back either, so scores from other devices or profiles never show up. Scores should be posted to the leaderboard for the run's game mode under the player's current identity, and the board should then come back into the game. Other profiles appear as friends. A row with the same identity from another device counts as the player's own, so its highscore carries over. Offline, nothing should be sent.

Right now the class only answers RequestNetworkStatusChanged with the server's reachability. The session already sends PostHighscore when a score is checked in, and it already handles ReceivedLeaderboard. The earlier RunTests case shows that a row holding Me feeds the save's highscore and tier. What's missing is the link in between. I'll register a PostHighscore handler in Awake that posts to the board named after message.GameMode. It passes the profile id, the score, Me's network, the social id and the name. Then it calls GetLeaderboard and turns the entries into LeaderboardRows. Both calls go through Reached, which I expect returns false when the server can't be reached, so offline the handler returns early and sends nothing.

The tricky part is identity. A guest has no social id, so when Me.Network is SocialAccount.None I'll post the profile id as the social id. An entry whose ProfileId matches this profile becomes Me itself. Every other entry becomes a new Person, with the network string parsed back into SocialAccount. Whether that row then counts as a friend or as Me is probably decided downstream by matching identities, not by this helper. The test should pin down the whole scenario. A Facebook profile scores 230 and a fresh guest scores 40, so the guest sees one friend and keeps 40. After connecting the same Facebook account, the guest has no friends, a highscore of 230, and bombs and shield unlocked.